On the teacher screens that list classes, the "no data" message does not follow pull-to-refresh. If a refresh empties the list, the message stays hidden. If a refresh fills an empty list, the message stays visible. The empty-state message should always match the current list after a refresh.

Right now the refresh handler calls `GetTeacherClasses`, rebuilds `ClassesList` from `ClassesData` and caches the result, then sets `IsSubjectsRefreshing` to false. It never touches `IsThereDataForSubjects`. A comment even says so, which explains why the empty-state view keeps whatever it showed before. The flag is probably set only on first load, so a later refresh that changes the list between empty and non-empty leaves the message out of step with the list.

I'll set `IsThereDataForSubjects` from `ClassesList?.Count > 0` just before clearing `IsSubjectsRefreshing`, and drop the stale comment. I place it after the whole fetch-or-cache branch rather than inside the fetch loop, so it also covers the path that skips the fetch. The null-conditional covers a `ClassesList` that was never built. The same gap exists in the Classes, Attendance, Department, Behaviour, HomeWork and minutes view models, so each gets the identical line. A test should check that refreshing to an empty result sets the flag false, and that refreshing from empty to populated sets it true.